The reader helper code has small readability problems. Calls that write system settings wrap plain numeric setting IDs in casts that add nothing. In the port configuration parser, the list of per-power-step milliwatt values has a cryptic name that hides what it holds. Please tidy these spots so the code says what it means, without changing what is sent to the reader or what the parser returns.

In the time-zone setup, `EditSystemSetting` is called twice, for setting 17 and for setting 69 (RTCTimeZoneOffset), and each setting number is written as `(byte)17` or `(byte)69`. Both are constant literals that fit in a byte, so if the parameter is a byte the compiler converts them implicitly and the cast is noise. I still need to look at the overloads of `EditSystemSetting`. If there is one taking an int or ushort ID, dropping the cast could quietly pick a different overload, and then the cast has to stay. The value arguments stay as they are, including the `(ushort)` around the offset calculation, because that cast is what narrows the double result. The comment explaining the bias of 128 stays as well.

In the port configuration parser, `milliwattpPP` collects one milliwatt string per power step. Each value is read as four hex digits starting at 10 + 4p. I am renaming it to `milliwattPerPWRStep` so it matches `noPWRStep`, the count that drives the loop. The rename touches the declaration, the `Add` inside the loop and the `ToArray()` passed to `PortConfiguration`, and nothing outside this method. No new behaviour needs a test. An existing test that parses a sample port configuration response and checks the milliwatt array, or checks the bytes produced for the time-zone settings, should pass unchanged.